The roof cladding option pages for corrugated sheet, standing seam and trapezoid, and the cross-section page, no longer build. They still use result codes from `UpdateDialogDataResult` and roof cladding type names that the current CyGUI and roof libraries do not define. The corrugated sheet page also calls its own `UpdateDialogData` in a way the compiler rejects. These pages need to build against the current libraries while behaving as before. Loading, writing back, failure returns and the choice of active cladding type should all stay the same, so the roof dialog works again.

On the corrugated sheet page, `UpdateDialogData` returns `Error` when the default crease is missing or is not a `Crease`. It also returns `Error` when the crease has no `CorrugatedSheetCladding`, when the re-entry guard `updatingDialogData` is already set, and from the catch block. When it fills the controls it returns `Load`, and when it writes control values back it returns `Update`. On the write-back path it sets `CladdingProps.CladdingType` to `CORRUGATEDSHEET` if this cladding is switched on. If neither trapezoid nor standing seam is on either, it sets `NONE`. None of these member names exist in the current enums, so the page fails to compile. The sibling pages have the same drift under different names, such as `NoChange`, `DialogData`, `UiData`, `Success`, `Nothing`, `Trapezprofil` and `STANDINGSEAM`.

I map each old name to the closest current member and keep the control flow unchanged. Failures become `DataTypeInvalid`, the only failure-style result the base enum offers. Filling the dialog from the data becomes `DialogUpdated`, and writing the dialog back into the data becomes `DataValidated`. For cladding types, `CorrugatedSheet`, `StandingSeam` and `Trapeze` match directly. The "nothing selected" case has no `NONE`, so it becomes `Tile`. As far as I can tell that is the plain-roof default the roof library now uses, but I want to confirm that before relying on it. I could add aliases to the enums or a translation layer instead. That would spread old vocabulary into shared libraries for the sake of a few pages, so renaming at the call sites is cleaner.

I keep each page's existing meaning for the re-entry guard. The corrugated and standing seam pages returned a failure code there, so they return `DataTypeInvalid`. The trapezoid and cross-section pages returned a no-op code, so they get `NoOperation`. Unifying the guard would change what callers see, so I leave that question for later. Several comments still say the method returns "Error". I should check those and reword them where they now describe the wrong name.

In `OnPageActivated` the page casts itself to `CyDialogPage` before calling `UpdateDialogData(false)`. If that method is `protected` in the base, as the cross-section page's override suggests, C# does not allow the call through a base-typed reference from a derived class. The cast also adds nothing, because the call is virtual either way. So I call it on `this`, here and on the standing seam page.

The first check is that the pages compile. A test should then pin down the behaviour on the corrugated page. A load call should return `DialogUpdated`, and a write-back call should return `DataValidated`. A missing crease or missing cladding should return `DataTypeInvalid`. Writing back with this cladding switched on should set `CorrugatedSheet` and switch trapezoid and standing seam off. With all three switched off, the type should be `Tile`.